The test harness's text output (from Play and Run) should always use plain "\n" line endings, so tests can compare it directly without stripping carriage returns. Also, when the player dies on level 2 and the Game scene reloads, the full level-start sequence must run: the level text shows 2, the countdown shows 3, and the "ting" sound plays, just as on a normal start.

Right now two tests call Replace("\r", "") on the harness output or on the expected verbatim string. That is needed because a "\r" can end up in the text, probably from Environment.NewLine or from the verbatim literal's line endings on some platforms. Stripping it in each test is fragile, and every new test has to remember it. I'd rather normalise line endings once where the log is built, so every caller gets "\n"-only text, and then drop the Replace calls from the tests. The multi-line expected literal in the timeline test depends on the source file's line endings, so that file probably needs to be kept LF too, or the literal normalised some other way.

The death test currently checks only that "scene: Game\ntext LevelText: 2" appears after the reload. That would still pass if the countdown never started on a restart. I'm extending the assertion so the 0.2-second window right after the reload also has "text CountdownText: 3" and "sound: ting", in that order, with nothing in between. The restart path still needs a check that it starts the countdown the same way a fresh entry does. I'll keep the timing window the same so the test pins the order and the moment the countdown begins.